A ladle whose assigned location has been switched off (marked inactive) is not handled properly by the ladle endpoints. The listings (/Ladle, /Ladle/all and /Ladle?with=components) should still include such a ladle, but report no location for it, since an inactive location should not be presented as where the ladle is. The per-ladle components endpoint should still report the ladle's stored location id. This matters because deactivating a location should not hide ladles or break their views. The job tests should pin this behaviour down.

Today the ladle job test fixture seeds a set of locations (J10-A through J10-H) and roots that either sit on one of them or have a NULL location. The listing test walks /Ladle, /Ladle/all and /Ladle?with=components and checks that ladle 10000 shows as J10-L0 at J10-A. It also checks the details and components endpoints for that ladle. Nothing in the fixture has a ladle pointing at an inactive location, so that path is not exercised. In the service, the components DTO is built with a branch on `ladle.LocationId != null`, and that part is being reworked. How it resolves the location, and what it does when the location is inactive, still needs a close look. It probably looks the location up among active ones and does not cope with a miss.

I am adding one more Location row, 10011 'J10-OFF', with IsActive set to 0, and a ladle root 10009 'J10-L8' placed on it. This case differs from the ladles with a NULL LocationId that are already seeded. Those have no location at all, while this one has a real foreign key to a row that is simply inactive. Both cases should end up with a null `location` object in the listings. I could filter such ladles out, or show the inactive location as is. I don't want either: the ladle still exists and must be visible, but presenting a deactivated location as its current place would mislead. The components endpoint keeps the raw `locationId`, so the link isn't lost for callers that need it.

In the listing loop I materialise the array into a list once per URL, so I can pick out both ladle 10000 and ladle 10009 from the same response. For 10009 the test asserts that the `location` property is present with JSON kind Null on all three listing URLs. This confirms the ladle is listed and the location is left out rather than omitted or erroring. After the loop, the test asserts that /Ladle/10009/components returns `locationId` 10011.

The existing assertions for ladle 10000 and the plant overview stay as they are. The new root id and location id fall inside the fixture's 10000-range, so the fixture's cleanup, if it works by id range, probably covers them already. That is worth checking so reruns don't collide.